The game tests leave gaps. The coin test never checks that a coin survives the early enemy and ground contacts, or that it is really gone at the end. The test that kills two enemies never checks that the powerup state is clear afterwards. The bullet test can hang forever if the bullet never crosses to the hero's side. The tests should catch these regressions, and a broken bullet should make its test fail rather than loop.

In the coin test, an enemy hits the ground and then the coin, the coin hits the ground, and time runs up to just under the coin's lifeSpan. Along the way it checks the text fields and powerupIsAvailable, but it never checks whether the coin object still exists. A coin that is wrongly destroyed on first contact, or that lingers after its lifetime or after the head pickup, would pass. So I'll advance a frame with run (0.01f) after the enemy touches the coin and assert the coin is still in all<Coin> (). At the end I'll run another short step and assert it is gone. The short run is needed because destruction probably only takes effect on a later frame.

In the two-enemy test, I'll assert after run (0.7f) that neither powerupIsAvailable nor firePower is set. That pins down the coin-drop path in Main, which I'm also rewriting into a single powerup boolean with an |= on powerupIsAvailable. The rewrite keeps the old rule: a type-10 coin drops only when no powerup is already available. The bullet test spins in an unbounded while loop until x drops to 0 or below. If the bullet stalls or moves the wrong way, the test never finishes. I'll cap it at 99 steps of 0.01. If the bullet hasn't arrived by then, the y and life assertions that follow should fail instead of hanging. I'll also tighten the header comment.